The client-side dynamic grid has three problems. If the first load returns no rows, the toolbar (column chooser, chart button and the rest) never appears, even after later loads bring data. Clearing a column filter can throw when the grid reports no current filter object. Grouped results are described with the wrong data type, so every group column looks like text. The toolbar should appear once data arrives, clearing filters should not fail, and group fields should carry their real type.

The load path builds ToolbarItems only when data is non-empty, and it sets _firstRender to false unconditionally. An empty first load therefore skips the toolbar and also clears the flag, so later plain loads never return to that branch. I want the flag to stay set while nothing has been shown yet, so I set _firstRender to whether Data is still empty. That way the next load that brings rows builds the toolbar. I also update the comment next to the toolbar block to describe the new behaviour. In the filtering handler, the RemoveAll lambda reads args.CurrentFilterObject.Field, while the very next line already treats CurrentFilterObject as possibly null. A clear action that arrives without a filter object throws before reaching that check whenever InlineFilters holds a "filtering" entry. A null-conditional access fixes this. With no filter object, the lambda then compares ColumnName to null, and what a clear-all event actually carries still needs a look.

For grouping, the DynamicQueryField gets DataType from firstGroup.Field.GetType(). Field is the column name, so this is always a string type. Key holds the grouped value, and its runtime type is the column's real type, so I take it from Key. A null key would throw, which is probably worth guarding against or at least checking. Tests should cover four things: an empty load followed by a non-empty load yields toolbar items, clearing a filter with a null CurrentFilterObject does not throw, a single filter entry remains per column after refiltering, and a date or numeric group produces a field of that type.